Selecting a board on the device monitor opens the wrong panel or none. AWG boards open the OEO panel, both through the raw board-type number and through the model-type lookup. Splitter boards open nothing, so the info area stays empty. Also, when the slot table reloads, not every old board control is cleared, so stale controls can stay behind. Each board type should open its own panel, splitters included, and a reload should start from an empty table so operators see the right board details.

Two dispatch paths pick the opener. The first switches on the raw modelBoard.BoardType: case 8 calls OpenOEO, and the comment says 4 and 8 both open OEO. The second switches on MonitorOnline.Public.ModelType, and there the AWG case also calls OpenOEO. This looks like a copy-paste slip, since the CWDM and TAWG cases each call their own opener. I'll route both AWG cases to OpenAWG and fix the comment so only the shared EDFA case is listed. In the ModelType switch I'll add a Splitter case that calls Open分光器. I expect OpenAWG and Open分光器 already exist in this class, because no other file changes, but I still need to check their signatures before relying on them.

The clearing loop is a separate bug. It iterates tableLayoutPanel1.Controls with foreach and calls Dispose on each control. Disposing a child removes it from its parent's collection, so the collection shrinks while it is being walked and some controls are skipped, probably every other one. Calling Controls.Clear() would only detach the controls without disposing them. Indexing backward from Count - 1 down to 0 disposes every control, and removals behind the index never shift a control that is still to be visited.

A test should check three things. An AWG board, reached either by raw type 8 or by ModelType.AWG, opens the AWG panel. A Splitter board opens the splitter panel. After a reload with several boards present, tableLayoutPanel1 has no leftover controls before new ones are added. Raw type 4 should still open OEO.